Once the remote data access channel in the connectivity plug-in faults, for example after a network error or a server-side exception, every later DICOM file access call fails. The only recovery is restarting the host. The plug-in should notice a dead channel and reconnect on the next call, so that a single transient failure does not permanently break file access.

Today both IDICOMFileAccess entry points take a lock and call Init() only when isInitialized is false. After the first successful Init, the flag stays true. So when the WCF channel behind remoteDataAccess goes into CommunicationState.Faulted, each call reuses the dead channel and throws. A faulted WCF channel can never be used again and has to be aborted and replaced. I add a private helper that casts remoteDataAccess to ICommunicationObject and checks for Faulted. If so, it aborts the channel, aborts and clears proxy, nulls remoteDataAccess and resets isInitialized, then returns true. I call it inside the existing lock, next to the isInitialized check, so Init() rebuilds the connection.

I use Abort rather than Close, because Close throws on a faulted channel. The null checks cover the case where no channel has been made yet or the cast fails. A test should fault the channel between two calls and confirm that the second call re-initializes instead of throwing.